Outgoing message stanzas escape their values in two different ways. The body, attachment file name and user name use the app's own special-character helper, while every other attribute (ids, jids, URLs, content type, size and so on) uses a different, framework-level XML escape. The same character can therefore be encoded differently depending on the field, and what the receiving side decodes may not match what was sent. All values in an outgoing request should be encoded the same way, using the app's established convention.

The request builder has a small helper, Esc, that wraps SecurityElement.Escape and turns null into an empty string first. Most fields in the attachment element and in the message and mstag attributes go through Esc. Three fields do not: the body, the attachment name and the userName. Those call Helper.SetSpecialCharactersFromString directly. So one stanza mixes two escaping schemes. That is probably why some characters, such as quotes or apostrophes, come out in forms that the other end does not turn back into the original text.

The smallest coherent fix is to make Esc delegate to Helper.SetSpecialCharactersFromString and to route the three odd fields through Esc like the rest. That gives one escaping point for the whole builder. I am choosing the Helper over SecurityElement.Escape because the user-visible text fields already rely on it, and changing them would alter how bodies and names are encoded on the wire. With SecurityElement gone, the System.Security using is no longer needed.

One edge case needs a check. Esc currently coalesces null to string.Empty, and after the change it passes the value straight to the Helper. I still need to look at whether SetSpecialCharactersFromString tolerates null. Fields like preview_small or mlink may well be null, and a throw there would be caught by the catch block and the request would fail to build. A test should build a message whose body, user name, attachment name and an attribute such as download_url all contain &, <, > and both quote characters. It should assert that each field is encoded identically, and it should also cover null optional fields.